Every payment element (categories, providers and their payments) fetches its picture the same way: by its Description, under a fixed "service_4KARMAN_" cache key. Different kinds of element need different image sources and different behaviour when chosen. Each element type should supply its own picture and its own action on a payment parameter set.

Today the base element has a private async void LoadImage. It does nothing when Description is empty. Otherwise it asks ImageManager.GetImageSourceAsync for an image keyed by Description with the "service_4KARMAN_" prefix, then assigns Image through BeginOnUIThread so the bindings get PropertyChanged. That hard-wires one lookup for every element, and the base class has no notion of what choosing an element does. I am making GetImage a protected abstract Task<string> and adding an abstract Execute that takes and returns ServicesPaymentParameters. Each subclass then owns both concerns, and the shared LoadImage goes away.

The constructor comment says the image task is created but not started, so the base keeps that task in a readonly _loadImageTask field. It probably wraps the subclass's GetImage and assigns the result to Image on the UI thread. The empty-Description guard leaves the base, so any subclass that needs it must keep it. An exception thrown in an async void path still reaches the synchronization context. Every concrete element now has to implement both abstract members. A test should check that a subclass's GetImage result ends up in Image, raises PropertyChanged, and that no load happens before the task is started.